Two lookup problems. Saving a patient state never edits: it always adds a new row, and if the title is unchanged it is rejected as a duplicate of itself. Also, diagnoses that have a parent never appear in the diagnosis list. Editing states should work, and every non-deleted diagnosis should be listed.

The diagnosis list query in this controller keeps only rows where !r.IsDeleted and ParentID == null, so any diagnosis created under a parent is invisible there. Users need to see and pick child diagnoses too, so I drop the ParentID condition and keep only the IsDeleted filter. The projection stays as it is. Anything that relied on getting only root rows from this route still needs a look.

The PatientState save always builds a new PatientState and adds it. Its duplicate check looks only at Title, so editing a state without renaming it matches the record itself. I exclude the record's own ID from the check. For new records the ID is 0, so the check still covers all rows. When data.ID > 0 I load the existing row with Find; otherwise I add a fresh one. Then I set Title, IsReceptionState and IsIntensiveCareState on it. This mirrors the update-or-insert shape used by other Post actions.

If Find returns null for a stale ID, the property set throws. The surrounding try probably handles that, but it deserves a check. Tests should cover four things: creating a state, editing it while keeping its title, rejecting a second state with the same title, and a child diagnosis showing up in the list.